Starting a new catalogue leaves the detail marker in the settings without its start value. After that, selecting an image that has a record in the new catalogue may not show the record in the edit panel. A new catalogue should reset this marker so records display normally.

The new-catalogue routine saves the configuration with ConfigurationManager, refreshes the appSettings section and then deletes every row in the active database. ActifCat returns to "Sans nom" and ActiveBdD is cleared, but DetailTag is never rewritten. It probably keeps whatever value it had, or is lost, and the record-display path likely depends on it. I plan to write DetailTag back to "Détail" with Ecrit_Config right after RefreshSection. Writing it after the Save means the save cannot overwrite it, assuming Ecrit_Config persists on its own; I still need to confirm that. I could instead treat a missing or odd tag as "Détail" when reading it. That would hide bad state everywhere else the tag is read, so an explicit reset in the one place that resets the catalogue is clearer.

The existing new-catalogue test should pin this down. After the reset, Lit_Config for "DetailTag" must return "Détail". Then the test inserts a row with REF 1 and title 'Vase', selects the first file, and checks that ModifTitre shows "Vase". That proves the marker is both stored and actually used on the display path.